In the subarea edit form, leaving the SLP, SPLG or UPN text boxes does nothing. Values typed there are never checked against the database min/max limits, while neighbouring fields are checked. A user can leave an out-of-range slope or similar value without any feedback. Leaving these three fields should run the same range validation as the other parameter fields on the form.

In frmSubAreaEdit, txtSLP_Leave, txtSPLG_Leave and txtUPN_Leave each have a proper body. They read the current DataRowView from bsSubArea, take the column value named by sender.Name.Substring(3), and pass it to ApexInputFunctions.InputValidation_Database with htMax and htMin. But none of these subs has a Handles clause. Unless something calls AddHandler on them, and I still need to search the project to rule that out, they never run when focus leaves the box. The nearby Leave handlers presumably are wired, which is why only these fields skip validation.

The simplest fix matching the rest of the form is to add Handles txtSLP.Leave, Handles txtSPLG.Leave and Handles txtUPN.Leave to the existing subs. I choose this over adding AddHandler calls in Load, because declarative wiring is the pattern the form already uses. The same problem affects the DoubleClick and MouseEnter handlers for these and other subarea fields (WSA, XCT, YCT, INPS, SAT1), and the Leave handlers in frmContEdit and frmSoilsEdit. Those get the same treatment. There, txtDRV_Leave and txtHSG_Leave are attached to cboDRV and cboHSG. Substring(3) still produces DRV and HSG.

One edge case: if any of these subs is also attached with AddHandler somewhere, adding Handles makes validation run twice per Leave, so I need to check for existing AddHandler calls. A test should edit SLP, SPLG and UPN with values outside the min/max, move focus away, and confirm the validation fires exactly once. It should also confirm that an in-range value passes without any message.